The extra-skill resolution code refers to the same game types in several ways. The skill-slot enum appears as a file-local alias, as a fully qualified RoR2 name, and elsewhere in the project as a bare name. Skill definitions are often written with their full namespace even though it is already imported. The "no slot" value appears both as a named member and as a cast of -1. Readers have to work out that these all mean the same thing. I want one plain spelling for each type and value across the project, with no change in behaviour.

At the top, this file declares `FSkillSlot` as an alias for `global::RoR2.SkillSlot`, even though `using RoR2;` and `using RoR2.Skills;` are already in place. The rest of the file then mixes three spellings. Tuple types and `var supply` use `FSkillSlot`. The literals inside the `StateRule` resolvers, the Chef boosts, the Void corruptions and `ScopeShots` use `RoR2.SkillSlot.Primary` and similar. Skill definitions are written as `RoR2.Skills.SkillDef` in `StateRule`, `AddForState`, `ScopeShots` and `Enters`. All of these name the same types. The mix is noise that makes the tuple signatures long and suggests a distinction that does not exist.

The surrounding code points the same way. `SurvivorLoadout` and `ModdedExtraSkills` already use bare `SkillSlot` and `SkillDef`, and I am tidying them too. In those files I am dropping `RoR2.BodyIndex`/`RoR2.BodyCatalog` qualifiers and `System.Collections.Generic.` prefixes, and replacing `(SkillSlot)(-1)` with `SkillSlot.None`. That last change only holds if `None` is the -1 member, so I want to confirm that before relying on it. This file already uses `FSkillSlot.None` as the starting value in the Captain supply logic and compares against it in the Void choice filter and `AddForState`. If `None` and -1 were not the same, results from `body.KindOf` would not match those comparisons, so the kinds array and these checks have to agree.

I will use the bare names, not keep the alias and spread it to the other files. The alias gives no protection unless some other `SkillSlot` type is in scope, and the other files already use the bare name without trouble. The one real risk is exactly that kind of clash. Before removing the alias I need to check that nothing named `SkillSlot` or `SkillDef` lives in the `SubSkillsDisplay` namespace or any other imported namespace. Such a type would win lookup or cause ambiguity, and the compiler would report it, so a clean build settles the question.

Every change here is a rename at the source level. Tuple element names stay as they are: `(slot, skillDef)` in most places and `(slot, skill)` in the Chef boosts. Because the element types are identical, deconstruction in the `foreach` loops and the `AddRange` projection in the Acolyte code work as before. `supply` in the Captain code still starts at `None`. It is set to Primary or Secondary only when the slot is one of the two supply-drop skills. `ExtraSkill` is constructed with the same arguments, and `AddForState` still records the replaced variant only when the slot kind is not `None` and matches `body.KindOf(slot)`.

Beyond this file, the companion edits in `SurvivorLoadout`, `ModdedExtraSkills` and the UI cloning helper have to land together. The helper needs a new `using System.Collections.Generic;` once its `List<int>` loses its qualifier. `ModdedExtraSkills` presumably already imports that namespace, which I should check, since its fields lose the prefix with no visible new import. I should also search the project for any remaining `(SkillSlot)(-1)`, `RoR2.SkillSlot` or `FSkillSlot` so the spelling ends up consistent.

Since behaviour must not change, a test should pin down the resolved output, not the names. For Railgunner, Drifter, Huntress, Captain, DroneTech, Acolyte, Chef and Void Fiend, the list of `ExtraSkill` entries should match, with the same slots, source tokens and replaced variants. The test should also show that a skill outside the four kinds is reported as `None` and never gets a replaced variant attached.